The zoom-dependent scaling components (aircraft, ATC player aircraft, trails, runway labels) have a ZoomLevelChanged handler, but nothing in the built scene feeds them a zoom value, so scaling only happens when a test calls it directly. The main scene needs a zoom control that players can adjust, and every zoom-aware piece needs to respond to it, so that labels and trails stay readable at different zoom levels.

In the main scene the trail prefab gets a SplineTrailZoomScale with nothing wired to it. The tower's player aircraft is in the same state, and Runways has no runway label yet. The existing test covers ZoomLevelChanged only by calling it by hand on isolated objects, so it never shows whether zoom reaches those components in a real level. The scene already uses event channels for this kind of fan-out. Listen hooks a handler to a channel per object. So I'll add a ZoomLevel FloatEventChannel to Channels and put a ZoomSlider on the stats panel that invokes it. The 30, 30 passed to the slider are probably its max and starting value, but I need to check the Slider helper's signature. Using one channel means the slider doesn't have to know who is listening. That fits better than having the slider search for the components.

Every consumer has to subscribe. I'll listen on the trail in the prefab builder, using the component it just added. Tower needs a listener for atc.ZoomLevelChanged, and Runways needs a RunwayLabel carrying ScaleBasedOnZoomLevel. The isolated zoom test can then go. In its place, a level test should set the slider to 15 and check three things: the aircraft scale is 2, the trail height is 0.18, and the runway label scale is about 0.085.